The settings fragment has two confusing names. The handler bound to the FAQ settings row is called OnFAButtonClicked, which looks like a typo and hides what it does. The age-range expand/collapse code stores its height animation in a one-letter variable `a`. Both should get descriptive names so the fragment is easier to read and search. App behaviour must not change.

The handler wired by InjectOnClick to Resource.Id.settings_row_FAQ opens Strings.FAQUrl, yet its name is OnFAButtonClicked, with the Q dropped. I'll rename it to OnFAQButtonClicked. The binding probably goes through the attribute on the method, not the method name, so the rename should not affect wiring. Still, I need to check that nothing else in the project refers to the method by name, through reflection or a string lookup.

In the age-range row toggle, a HeightAnimation on _ageRangeRow is held in a local called `a`. It gets one or two AnimationEnd handlers: one resets the controls container's BottomMargin, the other calls HideAgeRangeControls on the collapse path. Then _ageRangeRow.StartAnimation starts it. Renaming it to `animation` makes each use read clearly. The lambda parameters `sender` and `e` inside that block don't clash with the new local name. Neither rename changes any logic, so what matters is that the project still builds and that the FAQ row and age-range toggle behave as before when tried by hand.